Reading the version.ini sections has two problems. If reading fails partway, the reader is never closed, so the file can stay locked until the process cleans it up. Also, when the file has no "[DPI]" section, or nothing follows that header, the default DPI gets overwritten with 0. I want the file released on every path, including exceptions. I want a missing DPI value to leave the existing default as it is. Everything else should behave as it does today. That means the same section boundaries, the same returned lines, and an empty list for unknown types.

Right now the method opens a StreamReader on version.ini under Application.StartupPath and clears ret. It then branches on type. For each type it skips forward to that section's header and collects lines until the next header. "DPI" stops at "[1P]", "1P" at "[2P]" and "2P" at "[4P]". "4P" stops at an "end" line or end of file. An unknown type opens the file and reads its first line, but collects nothing and returns an empty list. The reader is closed by a single sr.Close() near the end. If anything throws before that point, the file handle stays open. Convert.ToDouble on a non-numeric DPI line is the likely cause, but it could also be a read error.

The DPI branch has a second issue. After the header search it reads one more line and passes it to Convert.ToDouble with no check. If "[DPI]" is missing, line is null. Convert.ToDouble(null) returns 0, so defDPI is silently set to 0 and whatever default it held is lost. The comment even describes this as the documented behaviour, so that comment has to change too.

My fix is to wrap the whole body in a using block so the reader is disposed on every exit, and to drop the explicit Close. I prefer using over try/finally because it is the idiom the type is designed for and it reads more clearly. For DPI, I only convert when line is not null, so a missing section leaves defDPI alone. I am keeping Convert.ToDouble rather than switching to TryParse. A value that is present but malformed still throws, and the caller may be relying on that, so I don't want to change it here. With using in place, that exception at least no longer leaks the file handle. The value line is still added to ret, as the comment says. All section boundaries stay exactly as they are, and the file is still reopened on every call.

Tests should cover these cases. A file without "[DPI]" should leave defDPI unchanged and return an empty list. A normal file should set defDPI from the first line after the header and return that line plus the rest up to "[1P]". Each of 1P, 2P and 4P should return the same lines it returns today, with 4P stopping at "end" or end of file. Finally, after a call that throws on a bad DPI value, the file should be openable for writing immediately.